When two rewarded-video level buttons sit on the same canvas screen, they can fire more ad load requests per frame than they should, flooding the rewarded video SDK. Each button should request at most once per frame, and both should keep requesting.

Each canvas reward button probably drives its own load requests through the shared RewardBasedVideoAd, and likely also listens to that shared instance's load and failure events. With two buttons on one screen, one button's request or failure callback probably wakes the other. Within a single frame they can then chain extra requests instead of each issuing one. I still need to confirm exactly where the extra calls come from in the button's update and callback paths.

I want a per-button guard that remembers the last frame the button requested and skips any further request in that same frame. A single global once-per-frame throttle looks simpler, but it would starve one of the two buttons, and both need to keep requesting so that neither stays locked.

The test sets Level3 in PlayerPrefs, probably so both buttons are in the rewarded state. It then builds two canvas reward buttons and runs 120 frames. Every frame may add 0 to 2 loads, the total must end above 120, and there must be no errors.